When the player switches aim from one interactable object to another within reach, the interaction simply restarts on the new target. The old object is never told the player stopped interacting, so it can be left in an in-progress state. Switching targets should cleanly end the previous interaction.

Right now, in the branch where the aimed-at object differs from interactObject, the code reassigns interactObject to aim.GetTargetObject() and goes on to set things up for the new target. It never calls stopInteracting on the interactable it was already working with. The existing comment admits this. Whatever the old object does on stop, such as resetting progress or visuals, probably never runs when the player swaps targets mid-interaction.

The fix is to call interactable.stopInteracting() before reassigning, but only when interactable is set and timeInteracted is greater than zero. That keeps it from firing on a fresh aim, where no interaction has started. I'll also rewrite the comment to describe the new behaviour. I still need to check that the later setup for the new target resets timeInteracted, and that the out-of-range path stops interactions the same way. A test should aim at A, interact for a while, then aim at B and assert that A received exactly one stopInteracting. Aiming at B with no prior interaction should trigger no stop call.